Zip entries report their compressed and uncompressed sizes swapped. GetUncompressedSize returns the stored byte count, and GetCompressedSize returns the original length. Callers and tests that check entry sizes get the wrong values. Each accessor should report what its name says, while archives still read, extract and round-trip correctly.

The entry class stores the two sizes the wrong way around. Header parsing reads the compressed-size field into UncompressedSize and the next field into CompressedSize. The writer in the other file states this openly in a comment and fills the fields to match. In this file the reading code leans on the swap. OpenEntryStream passes GetUncompressedSize to C1ZStreamReader as the byte count of stored data to read, and the encrypted path subtracts the 12-byte header from it. The extract method passes GetCompressedSize to CopyEntryData, and that is really the output length.

I could patch only the public accessors, but that would leave the internal meaning inverted and confusing. So I am fixing the fields at their source: header read/write, the data descriptor, the writer's size assignment and the CRC check length. Here I switch the consumers so the stream reader gets the compressed size, encrypted case included, and the copy gets the uncompressed size. A test should assert that the uncompressed size of a large compressible entry equals its content length, that its compressed size is small, and that the content and CRC still check out.